The colour button's gradient painting misbehaves. When the button is collapsed to zero height (vertical gradient) or zero width (horizontal gradient), painting throws a divide-by-zero error instead of drawing nothing. The vertical gradient also starts one pixel in from the left edge, leaving a thin unpainted strip on the left. Every painted line also creates a brush that is never released, which wastes GDI resources during repeated repaints. Painting should draw nothing for an empty rectangle, cover the button from its left edge, and stop leaking brushes.

DrawVertical and DrawHorizontal set cnt to r.Height or r.Width and then compute step as that same dimension divided by cnt. Whenever the dimension is nonzero, step is 1. When it is zero, the division throws. A negative dimension gives step 1 and a loop that never runs, so zero is the only case that fails. The simplest fix is to return early when cnt is 0, before the division. I am keeping the step variable and the loop shape as they are rather than rewriting the stepping, because step 1 already paints one line per pixel and the colour increments depend on that count.

In DrawVertical the x argument of FillRectangle and FillEllipse is step rather than 0. Each row is therefore drawn from x=1 with the full r.Width, leaving column 0 unpainted and running one pixel past the right edge. DrawHorizontal already passes 0 for y, so the vertical case should pass 0 for x to match. This looks like step was passed where a zero origin was meant.

Each iteration also calls new SolidBrush and never disposes it. I will create the brush in a using block around the shape branch, so one brush serves whichever fill is chosen and is released before R, G and B advance. Other drawing code in the ColorTab controls is moving to using blocks or explicit Dispose calls for pens and brushes, so this stays consistent. Tests should check three things. A zero-height rectangle passed to the vertical path, and a zero-width one to the horizontal path, must not throw. After a vertical gradient, column 0 must carry the start colour. The end colours should stay what they were before.